In the document-update and document-detection routines, the flag tracking the first part header is named as if it meant "the first part has been found". It actually starts true and becomes false once the header is seen, so every check reads backwards. One routine also uses a local named ListNumber, which breaks the type-prefix convention the rest of the file follows. The flag and local should be renamed, and their comments reworded, so the code says what it does and is safer to maintain. Behaviour must stay exactly the same.

In each routine that walks Document.Paragraphs, a boolean named bFirstPartFound starts as true. It is set to false when TextIsPartHeader matches, or in the formatted case when a paragraph gets Heading 1. Paragraphs are skipped while it is true. That covers UpdateDocumentThatHasFormatting, UpdateDocumentThatUsesShortListNumbers and UpdateDocumentThatUsesLongListNumbers. The three detection methods follow the same pattern: DocumentHasFormatting, DocumentHasNoFormattingAndUsesLongListNumbers and DocumentHasNoFormattingAndUsesShortListNumbers. The logic is consistent, but the name is the inverse of the value. "if (bFirstPartFound) continue" really means "skip while the first part is not yet found". "if (!bFirstPartFound) return false" in the detectors means "a second part header has appeared". Someone reading quickly could "fix" the logic and break it.

The question is whether to rename the flag or flip its polarity. Flipping it to a true "found" flag would mean changing the initial value, every assignment, and every test across six methods. In the detection methods that includes the early return on a repeated part header. Each flip is a chance to invert a condition. Renaming keeps every true/false literal and every condition exactly as it is, so I'll rename. bBeforeFirstPart matches the existing value: true until the first part is seen, then false. The conditions then read naturally: skip while before the first part, and in the detectors fail if a part header arrives when we are no longer before the first part.

The comments on the declarations need rewording as well. "Whether or not the first part has been found" is exactly the wrong description. In the detectors, "have we hit the first part yet?" becomes "are we still before the first part?". The comments next to bFirstHeaderFound stay as they are. That flag really does mean what its name says, so I leave it alone.

In UpdateDocumentThatUsesShortListNumbers, the local ListNumber is the only PascalCase local among the b/n/f/str-prefixed names. I'll rename it strListNumber. It is declared at the top of the loop, assigned from RetrieveListNumber, and then passed to RetrieveListNumberFormat in several branches. Those branches are the new-part branch, the new-list branch, the level-search branch that computes strNumberFormat, and the fallback that resets listFormat. Every use has to change together or the build fails, so a missed reference is caught at compile time. In UpdateDocumentThatUsesLongListNumbers the flag is set after the call to ApplyPartStyle, which takes bNewPart and nCurrentDepth as out parameters. Its order relative to that call stays as it is.

Edge cases are about preserving what happens today. A document with no part header still skips everything in the update methods. In the detectors it never enters the per-paragraph checks past the header test. A document with two part headers still makes the detectors return false. Because only names change, no control flow moves. The compiler confirms that nothing references the old names. The variables are locals, so no other file depends on them.

A behavioural test should fix this down rather than the names. Each detection method should return false when a second part header appears. Paragraphs before the first part header should be ignored, both for detection and for styling. For the short-list-number path, list numbers should map to the same Heading 2 and deeper styles as before. Running those checks on representative documents before and after the rename should give identical results.